The guard verdict names are vague and inconsistent. The success case is called "Allowed", which reads as "permitted" rather than "the guarded call ran", and the refusal cases are named differently in different places. The verdicts need clear, uniform names so every caller, including the customer history sales tab, reads the same outcomes.

Right now the sales tab's page read and its detail read both return null unless the verdict is `GuardVerdict.Allowed` and the result is non-null. That keeps "not allowed" apart from "no sales" and stops a row from expanding after a refused detail read. The logic is fine. The problem is the vocabulary. Callers elsewhere switch on `Denied`, `Locked`, `LockedBackOffice` and `NeedsApproval`, so the enum's names do not match each other. With the enum being renamed, the success member becomes `Executed`, and both checks here have to follow it with the same semantics. Nothing else in this tab changes.

I could keep the old names as obsolete aliases to make the move gentler. But aliases that share values probably make the switch arms elsewhere awkward, and they keep the confusion alive. A clean rename across every call site is simpler. Other files need the same edit: the other history tabs, the catalogue library pages and the stock, expense and attendance view models. Some of their comments still say "Allowed" and are worth a look.

Tests should pin down the following for both the page and detail paths:
- a non-success verdict yields null
- a success verdict with a null result yields null
- a success verdict with a result yields data